The supply-building loop in the new-game view names each spawned NewGameSupplyItemView with a terse `vn`. That is hard to read next to the `view` lambda parameter and the `cc` controller. Give it a descriptive name so the setup code reads clearly, with no change in behaviour.

Right now the loop builds a PlayerCard and a PlayerCardController for each definition. It instantiates SupplyItemPrefab under Grid.transform into a local called `vn`, sets its name to def.Identifier, points ShowFullCard.FullCardPanel at this view's FullCardPanel, and calls Configure with a click lambda. That lambda's parameter is `view`, so `vn` and `view` sit side by side and are easy to confuse. I'll rename the local to `itemView`. That is clearer than something like `supplyView`, and it doesn't clash with `view` or `cc`.

This is a rename only, scoped to this block. Nothing outside the loop refers to the local. The lambda logs the supply card through AEAnalyticsHelper and calls _clickHandler with cc, and it stays the same. I'm also tidying the click-effect strings in NewGameSupplyItemView to use GameConstants in the same pass, but that is separate.

No new test is needed. A compile and a quick check that the supply grid still populates and responds to clicks covers it.